The mouse settings dialog code is harder to read than it needs to be. It has one-use temporary variables, casts that add nothing, and a vaguely named parameter on the precision setter. I want it tidied so it reads plainly, with no change in behaviour. Loading, applying precision and restoring defaults must work exactly as they do now, including the known quirk where the slider shows the live system speed.

Today the load path copies the profile's MouseParameterEntity into a local `UD` just to set MouseMoveSpeed from `MousePoint`. It then reads the system speed back into `MousePoint` with SPI_GETMOUSESPEED and assigns it to slider1 through an `(int)` cast. The same cast appears in the restore-defaults handler after `MousePoint` is set to 10. SetMousePrecision builds a local `p` from `IsPoint` only to put it in the third slot of a three-int array passed to SystemParametersInfo(4, …). The first two slots are always zero. I'll inline the entity access and the ternary, drop the casts, and rename the parameter to `enabled`. I'm keeping the commented ordering, where the entity gets the stored speed before the slider is overwritten, because the intent is cleanup, not a fix.

Dropping the cast is only neutral if `MousePoint` is an integral type. It's passed by ref to the speed query and set to 10, so it probably is, but I'll confirm before removing it. The rename could break any caller that passes the argument by name, which still needs a quick search. Sibling dialogs get the same treatment, for example the pass-through DPI conversions and the redundant byte casts on the colour.

A test should check three things. After load, the slider equals the system speed while the entity keeps the prior value. Reset gives 10 and unchecks precision. The precision setter writes 1 or 0 in the third slot only.